When an administrator is logged in and then a regular user logs in over the same running window, the administrator-only File menu entries (menu_3_2, menu_3_3) stay visible and clickable. A non-admin login should hide and disable them so users cannot reach administrator functions.

The non-admin branch of the after-login handling turns on the channel text boxes and a set of menu items (menu_3_1, menu_3_4, menu_3_5, menu_4_1 and others). It never touches menu_3_2 or menu_3_3, even though the comment says those File entries should not appear without administrator rights. So whatever state the admin login left them in carries over. The channel text boxes have a similar issue: only Enabled is set, so they can stay hidden if an earlier path hid them.

I'll explicitly set menu_3_2 and menu_3_3 to Enabled = false and Visible = false in this branch, and also set TextBox_CH2, CH3, CH4 and CH7 to Visible = true next to their Enabled lines. That makes the user state independent of the previous session. It is simpler than resetting everything on logout. A test should start behind an administrator login and check that both items are Available. It then calls Change_UID(0) and After_Correct_Login, and checks that neither item is Available or Enabled.